The bottom-percentile slicer gives wrong rows on databases that go through the running-sum translation, such as SQLite. Asking for the bottom 20% of regions by sales amount should return exactly the smallest regions whose combined share stays within 20% of the total. I want this fixed and covered by a test that runs on an in-memory database, so it runs without a server.

When `UseRunningSumFunction` is set, the percentile translation compares a ratio of the running sum and the partition total against Percentile. For a `BottomPercentileSlicer` it uses `LessThanOrEqualTo`; for a top slicer it uses `GreaterThanOrEqualTo`. The comment near the division also describes the ratio in a confusing way. I am changing the bottom comparison to a strict `LessThan` and changing the comment so it says running / total. I still need to check how the running sum is ordered, because that is what decides which row sits on the 20% boundary. Rather than argue about that boundary in the abstract, I want a concrete case that fixes the expected rows.

The test reuses `TranslationTests.SalesQuestion()` and `Seed` and clears the scope. It wraps the first row slicer in a `BottomPercentileSlicer` with Percentile 20, ranked by the first measure member. It then runs the generated SQL against in-memory SQLite, unlike the PostgreSQL tests, which need a live server. Per the seed data, the sums are North 3, East 15 and West 107, out of 125. North and East together make 14.4%, so the result must be exactly East=15 and North=3, and West must be excluded. The assertion compares arrays, so it also fixes the row order. That order probably comes from the query's own ordering, which I should confirm so the test is not fragile.